The Form1 code is now spread over several partial-class files, and it names the same things in different ways. Some places call the enum-description helper by its full TalleRel.Common path, while others use the short Helper name. Some use "this." on members and some don't. That mix makes the partial files harder to read and to compare side by side. I want this file's data-source-type checks written in the same short form the rest of Form1 uses. The behaviour must stay exactly as it is: when the connection is closed and reopened, and when the Open File / Browse option appears.

In this file, four places check whether a data source is a plain database. Each asks whether BatchPrintDataSourceType or OrderLookupDataSourceType is empty or equals the description of ShippingDataInterfaceType.None. The first two decide whether SourceDataSourceBatchPrint.CloseDbConnection runs around Load_Plugins2, and whether the connection is reopened with ActiveProfile.BatchPrintDSN. The other two decide whether the browse-file option depends on the driver type naming a text or CSV file. Every one of them spells out TalleRel.Common.Helper.GetEnumDescription. Another Form1 part already writes Helper.GetEnumDescription((ShippingDataInterfaceType)0) with no prefix, so the long form here is just inconsistent.

I will shorten only the helper call to Helper.GetEnumDescription and leave the argument as TalleRel.Common.ShippingDataInterfaceType.None. Changing the argument would be a second edit with no gain, and it could not alter the value being compared. I am not touching the logic, including the Length == 0 checks and the IndexOf tests on DbType, because the aim is readability, not behaviour. The sibling pieces are getting the same treatment: dropping "this." qualifiers and shortening names. Keeping this file in step matters more than any wider restyle of it.

The risk is name resolution. The short name only works if this file has a using for TalleRel.Common, and I still need to confirm that. I also need to check that no other type called Helper in Quatalix.Galaxy or another imported namespace would be picked first. If one were, the code would either fail to compile or quietly call a different GetEnumDescription. A compile error is the easy case. A silent wrong binding is the one to rule out by checking where Helper resolves.

To test this, the project should build cleanly. I should also check that for an empty type string, and for the None description, the batch print connection is still closed and reopened with BatchPrintDSN after the plugins reload. A plugin source type should leave the connection alone. On both the order lookup and batch print tabs, the browse option should still appear only when the driver type contains "Text/CSV File" or "Text Driver".